The SDDC Manager certificate cmdlets (replace, upload and validate resource certificates) need to work with the shared Cloud Builder model types. The underlying API client now takes those types, so the cmdlets' parameters, such as the list of resource certificate specs, must be of the same types, or the module will not build and callers cannot pass one set of objects across both APIs. The generated code should also stop depending on how the bare name System happens to resolve inside this namespace, so it keeps compiling wherever other namespaces are declared.

Today the cmdlets in the CertificatesApi namespace import LorvaRio.Vcf.SddcManager.Model and EvteTo.Binding.OpenApi.Common.Serialization. They declare Id as System.String and ResourceCertificateSpecs as System.Collections.Generic.List of ResourceCertificateSpec, and each CallApiProxy override returns System.Collections.IEnumerable. The three cmdlets then call ReplaceResourceCertificates, UploadCertificates and ValidateResourceCertificates on CertificatesApi with those properties as arguments.

The need comes from the API client. The CertificatesApi class in LorvaRio.Vcf.SddcManager.Api now aliases M to LorvaRio.Vcf.CloudBuilder.Model, so its methods probably take and return the Cloud Builder model types. A List of the SddcManager ResourceCertificateSpec would no longer match the parameter type of ReplaceResourceCertificates or ValidateResourceCertificates. The simplest fix that keeps the cmdlet bodies as they are is to swap the model using to LorvaRio.Vcf.CloudBuilder.Model. The short name ResourceCertificateSpec then binds to the shared type, and the calls line up without any casts. I prefer that to fully qualifying each model reference, because that is how the generator already writes these files. The Bundles and CEIP cmdlet files get the same swap, and the CEIP file's one fully qualified CeipUpdateSpec property moves to the CloudBuilder namespace.

I also drop the Serialization using. Nothing in these certificate cmdlets appears to need it. Probably it was only there for the old model namespace, and keeping an import I can't justify invites name clashes with the new model namespace. I still need to confirm that no attribute or helper in this file resolves through it. In the CEIP file, JsonWrapperTransformation and CeipUpdateSpecJsonWrapper stay in use after the same using is dropped, so I have to check where those resolve from before I am sure nothing breaks.

The global:: prefix on System.String, the generic List and IEnumerable is about name lookup. Inside EvteTo.Sdk.Vcf.SddcManager.Api.CertificatesApi, an unqualified System is searched outward through every enclosing namespace first. If any of them contains a child namespace or type called System, the compiler binds there and the declaration breaks. I think the new model namespace or companion files could bring in such a case, though I can't say which one does. Rooting these names at global:: removes that dependence. It does not change the CLR types, so the PowerShell parameter types stay string and list as before. EvteTo.Binding.OpenApi.Client.FileParameter on the upload cmdlet stays fully qualified as it is.

Edge cases: the Id parameter keeps Mandatory = true and ValueFromPipeline = true, and ResourceCertificateSpecs stays mandatory. Pipeline binding should behave the same. What changes for users is that objects they build for ResourceCertificateSpecs must now be the Cloud Builder ResourceCertificateSpec, so any script that makes the SddcManager variant explicitly would need updating. Also, if LorvaRio.Vcf.CloudBuilder.Model and another imported namespace both define ResourceCertificateSpec, the short name becomes ambiguous. That is worth a quick look.

Everything else that uses these types has to move together: the other generated cmdlet files, the API classes and any JSON wrapper types. A test should load the module and check that the replace and validate cmdlets expose ResourceCertificateSpecs as a list of the CloudBuilder type. It should also invoke each cmdlet against a stubbed CertificatesApi and confirm the Id and specs reach ReplaceResourceCertificates, UploadCertificates and ValidateResourceCertificates unchanged, and that piping a string Id still binds.